On the third and fifth tabs of the records form, a checked date range filters the rows shown on the page but not the total record count. The count and paging then disagree with what is displayed. Both should honour the date filter.

On the third and fifth tabs, when `_hasDates` reports an active range, the date clause from `StringTable.Get(1115009173)` is appended to `sm_pageSql` only. The shared fragment `sm_str_b`, which probably feeds both the count statement and the page statement, never gets it. So the total and page count include rows outside the range, while the visible rows are filtered. The type filter and the other conditions are appended after this point and are unaffected.

The fix is to append the date clause to `sm_str_b` instead, so both statements pick it up. I'm not adding a separate append to the count statement, because that would duplicate the clause. I still need to check that the clause reads correctly at the start of the shared part and joins properly with whatever precedes `sm_str_b` in each statement. Otherwise the page SQL could break once the clause moves. A test should apply a date range on each of the two tabs and assert that the reported total equals the number of rows matching the range.